On a station that is a TCP network client, saving an edited contact still writes the local edit/delete file and marks the log as needing a backup, even though the client never changes its own database; its copy of the contact lives only in the loaded list. That local bookkeeping is wrong for a client and can act on data that does not reflect the edit. The client should only update its loaded copy, which the network side forwards. Stand-alone stations and network servers should keep their current behaviour: database update, edit/delete file write, and backup flag.

In the save handler, the check `!NetworkLogging.TCPNetworkLogging || !NetworkLogging.TCPNetworkClient` has no braces. It therefore guards only the chained `using` statements that run the `update tblcontacts` command. After that, the code always copies the edited fields onto the loaded record in `QSOList.QSOlist`, calls `MainWorker.WriteEditDeleteFile(MainWorker.userPathFile, false)`, and sets `Backup.needToBackup = true`. On a TCP client, the database step is skipped but the file write and the backup flag still happen. The layout makes it look as if all three were meant to sit under the condition.

I'll copy the edits onto the loaded record first, for every station, because a TCP network station sends the edit on from that copy. After that, I'll put the database update, the edit/delete file write and the backup flag together inside one braced block under the existing condition. I could instead repeat the same condition in front of the two follow-up calls. That would leave the same braceless trap in place and split one piece of work across two tests. One block says plainly that local persistence belongs only to a station that owns its database. I'm also shortening the constructor comment about the loaded contact, with no change in meaning.

For edge cases: the constructor already disables save when the loaded record is missing. The null check in the copy loop still covers that case if the handler is reached anyway. `DialogResult` is set to OK on both paths.

A test should run the save as a TCP client and confirm four things: no row in tblcontacts changes, no edit/delete file is written, `needToBackup` stays as it was, and the loaded record carries the new values. The same save as a stand-alone station should update the row, write the file, set the flag, and also update the loaded record.